The daily energy activity class works, but it is harder to read than it should be. The storage manager is written with its full namespace everywhere, several methods store a value in a temporary only to return it, one local has a cryptic name, the red point method has a stray nested block, and the public count method is misspelled as `GetTotalRewrdCount`. I want this tidied so the class reads cleanly and the public method is spelled `GetTotalRewardCount`. Behaviour must stay exactly the same: claim windows, daily reset, the clock-rollback guard and red points.

The class keeps its state in `activity.energy` of the persistent storage. It reads that storage in many places (`IsSameDay`, `IsCheat`, `IsClaimed`, the reset path, `SetClaimed`, `ClearClaimByIndex`, `Clear` and the count method), and each time it writes `SingletonPersistent<CK.Slots.StorageManager>`. `GetNow` returns `TimeUtil.StableLocalTime` through a local. `IsCheat` computes `time > GetNow()` into `res` before returning it. `GetState` builds a `DateTime` only to read `.Hour`. The config parser names the parsed reward `rev`. `GetRedPointData` wraps its loop in an extra bare block and builds a `RedPointData` in a local before returning it. None of this is wrong, but it is noise, and the misspelled public name `GetTotalRewrdCount` carries over to every caller.

My plan is a pure readability pass with no logic changes. I'll use the short name `StorageManager` throughout. Return expressions go straight into the return where the temporary adds nothing. `rev` becomes `reward`, which fits its use in `cfg.Reward`. The extra brace level in `GetRedPointData` goes, so the loop over slots 1 to 3 sits directly in the method and returns a new `RedPointData` with `Type = RedPointType.Number` and `Num = 1` on the first `FreeClaim`. Otherwise it still falls through to `return null`. I'll also drop the double space in `public  int` and fix the spelling to `GetTotalRewardCount`. I'm not adding a helper for the repeated storage lookup, even though the repetition invites one. Shortening the type name already removes most of the noise, and a new member would widen what is meant to be a rename-and-tidy task.

Shortening `CK.Slots.StorageManager` only works if the plain name resolves to that same type in this file. I still need to check the using directives and whether another `StorageManager` is visible here. If one is, the short name is ambiguous or, worse, silently binds to the wrong singleton. In that case a using directive or alias is needed, not just the shorter name.

The rename of the public method is the one change that can break other code. I need to search the project for `GetTotalRewrdCount`. That includes any UI, analytics or reflection-based lookups that use the string name, since those won't fail at compile time. Every caller has to move to the new name in the same change.

Behaviour to preserve is subtle in places. `GetState` must still read the hour from `DateTime.Now`, while the stored timestamps still use `StableLocalTime`. The comment on `GetNow` records that split, and I'm keeping it deliberately. `IsCheat` must keep the strict `>` comparison, so a stored time equal to now is not a rollback. The reset must still require both `!IsSameDay()` and `!IsCheat()`. `Clear` must still set time to 0, so the next check treats it as an earlier day. `int.TryParse` still leaves `cfg.Reward` untouched on bad input.

Tests should lock in that nothing moved. For `GetState`, use the documented example of Begin 12 and End 14: hour 11 gives `DoNotClaim` and hours 12 to 13 give `FreeClaim`, plus whatever the comment states for 14 and later. For the red point, return the number type with `Num` 1 when any of slots 1 to 3 is `FreeClaim`, and null otherwise. Reset should clear claims only on a new day with a non-rolled-back clock. `SetClaimed` followed by `GetTotalRewardCount` should report the added count, and `Clear` should bring it back to zero.